The pending-reboot check treats Windows' reboot markers as subkeys, but they are registry values. RunOnce entries are values, and PendingFileRenameOperations is a multi-string value under Session Manager. So a machine that really needs a restart is reported as ready, and the installer goes ahead without the "WARNING! The operating system needs to be rebooted." box. The tests hide this because they create subkeys too. I want the check to find real pending-reboot state, and the tests to set up that state the way Windows does, so the warning is proven to appear.

The production detection is being fixed to read values: GetValueNames on the RunOnce keys, and the PendingFileRenameOperations value on the Session Manager key, read as a string array. The current CheckForPendingReboot test creates a GUID-named subkey under HKLM RunOnce and expects the warning. That set-up only passes because the old code called GetSubKeyNames. Once the check reads values, that subkey no longer counts, so the "pending" case would break. The test has to create values, not subkeys.

I'll move the theory from a bool to a key path and value name, with three rows: nothing pending, a RunOnce value, and PendingFileRenameOperations under Session Manager. The null row opens no key and expects no captions. The other rows open the key with CreateSubKey and write a value. I write the same multi-string (a \??\ path plus an empty string) in both rows. That is the real shape of PendingFileRenameOperations, and for RunOnce only the value's existence matters. In a finally block I delete the value, and the key goes in a using block. One caveat: the null row only holds on a machine with nothing pending already, which is a limit of any test that touches real registry state.

The test pins down that each source raises exactly the "WARNING! The operating system needs to be rebooted." caption, and that no box appears when nothing is set. It is worth looking at which code path CheckForPendingReboot actually reaches. It is probably the MSMQ helper whose lookups are being corrected, and the other sources it checks, such as the HKCU RunOnce key, may deserve their own rows later.

Separately, DisableSQL2008R2Warning now writes through a key in a using block. In its test I'll read the result back through a key opened fresh after the action. That shows the DWord 119 actually landed in the registry, rather than relying on the handle the test set up beforehand.